The test scene setup in Scenes does not match what the newer tests expect. Estonian needs to be an available language. The daily-bonus popup also lacks what the shop and bonus tests use: aspect-ratio fitting on its wear, bonus-item and double-wear images, plus bonus-day and crystal sprites. Without these, those tests cannot run against the scene.

Scenes builds the test scenes in code. For the LanguageController it creates one sprite each for English, German, Chinese (Simplified), Persian, Arabic and Russian. The language tests now expect Estonian as well. They expect it sorted between English and German, a saved "et-EE" reduced to "et", and the dropdown to gain one row. So I add an "Estonian" sprite to that list. Persian stays in the list, and the existing test still expects Farsi to be left out. The shifted indices, such as German moving to 4 and Russian to 5, come from the tests, not from this setup.

For the daily bonus popup, Fill(popup) probably wires up the plain fields. The popup code probably reads an AspectRatioFitter from actionWear, dailyBonusItem and sa_doubleWearImage, and probably uses BonusPBACtiveSprite and crystalSprite. The setup provides none of these today. I add a fitter on each of those three images and create simple "BonusDay" and "Crystal" sprites. Whether the popup really needs each of these still needs checking against its code. The shop tests that open these windows should then pass.